SchemaDuration, SchemaInt, SchemaBoolean and the calendar types each carry their own copy of the same bookkeeping: the isEmpty and isNull flags, trimming the input, treating blank text as an empty but non-null value, wrapping parse failures in StringParseException, printing "" for an empty value, and the SetEmpty/SetNull rules. These copies can drift apart, and every new schema type has to repeat them. I want this behaviour written once and shared, so that each type only says how to read, write and clear its own value, while callers see exactly the same behaviour as today.

SchemaDuration currently implements ISchemaType by hand. It keeps public isEmpty and isNull fields, both true at construction. Its Parse trims the text, and blank text gives an empty, non-null value. Otherwise it matches the duration regex and refuses a bare "P" or a trailing "T". It builds months and ticks under checked arithmetic and catches FormatException or OverflowException, rethrowing them as StringParseException with the message "\"text\" is not an xs:duration". ToString returns "" while isEmpty holds. SetEmpty(true) zeroes months and myValue, and SetNull(true) implies SetEmpty(true). BoolValue always throws ValuesNotConvertableException.

Of that, only the regex handling, the formatting, the zeroing and BoolValue are specific to durations. SchemaInt, SchemaBoolean and SchemaCalendarBase repeat the rest almost word for word, and only the type name in the message differs. That duplication is the real problem, so I am pulling it into a shared abstract base, SchemaValue. The base owns the flags, the trimming, the blank-text rule, the exception wrapping, the empty check in ToString and the SetEmpty/SetNull logic. Each type supplies TypeName, ParseValue, FormatValue and ClearValue, and overrides BoolValue.

The code suggests another route: keep ISchemaType and add static helper methods for each piece. I prefer the base class. Helpers would still leave the flag fields and the Parse skeleton copied into every class, and the order of the steps (trim, blank check, parse, then set the flags) is exactly the part that must not drift. A template method fixes that order in one place. SchemaCalendarBase fits the same pattern if the concrete date, time and datetime classes expose their regex and layout as abstract Pattern and Layout properties instead of passing the regex to a protected Parse.

For SchemaDuration, ParseValue keeps the regex check, the "P"/"T" guard and the checked arithmetic. It now just throws FormatException, or lets OverflowException escape, and relies on the base to wrap both. The base therefore has to catch both exception types, as the old code did. Otherwise an overflowing duration such as a huge year count would leak a raw OverflowException. The base also has to trim before calling ParseValue, because the pattern is anchored with ^ and $ and has only ever seen trimmed input. ParseValue must not touch the flags, and the base should set isEmpty and isNull to false only after it returns without throwing. If parsing throws, the flags should stay as they were, which is what the old code did, although a partial assignment was never possible there because months and myValue were set last. FormatValue drops its own isEmpty check, and ClearValue zeroes months and myValue.

Other code probably reads the public isEmpty and isNull fields directly. Those fields need to live on the base with the same names and stay public, and I still need to look for such uses across the project. ISchemaType should probably be implemented by the base, so existing casts keep working. Both constructors stay: the default one leaves the value null, and the string one calls Parse, now inherited.

Tests should pin down the behaviour callers rely on. A new SchemaDuration is null and empty, and its ToString gives "". Blank or whitespace-only text gives empty and not null. Surrounding whitespace around "P1Y2M3DT4H5M6.5S" is accepted. "P", "PT", parts out of order, and an overflowing year count all throw StringParseException with the "is not an xs:duration" message and the inner exception attached. A negative duration round-trips through ToString. SetNull(true) zeroes the value. BoolValue still throws ValuesNotConvertableException. The same blank, null and error-message cases are worth repeating for SchemaInt and SchemaBoolean, to show the shared base behaves identically.